The EncryptedHttpClient decrypt-and-read method uses confusing local names, transform2 and exception2. The numeric suffixes suggest other variables that do not exist, which makes the method harder to read. Rename them to plain, descriptive names without changing behaviour.

The method gets a decryptor from this.algorithm.CreateDecryptor(this.key, this.key) and keeps it in a local called transform2. It disposes that decryptor with a using block and wraps the stream in a CryptoStream, then a StreamReader. On any exception it calls Log.WriteError(exception2) and returns null. Nothing in the method needs the "2" suffix, since no transform or exception variable is declared anywhere else in it. The names read like leftovers and make a reader wonder what the first one was. The same clean-up of misleading names is going on elsewhere in the project, for example the fields and constructor parameters of PridavexClient.

I will rename transform2 to transform and exception2 to exception. Every use inside the using blocks and the catch block has to be updated along with them. This is only a rename. The decryptor setup, the CryptoStream that leaves the stream open, the disposal order and the null returns all stay exactly as they are. Existing tests of the decrypt-and-read path should pass unchanged.